The AGR test points the plugin's settings directory at a fresh temporary folder on every run. The new TEP tests need the same isolation from the real user settings. All tests should share one settings location and not overwrite it under each other, while the mapping file check still starts from an empty file.

Right now the AGR test sets Config.DirOverride to the directory of a new Fixture.Temp file. Each call to Fixture.Temp makes its own GUID folder, so every run reassigns a global static. The TEP tests also touch Config. If both classes assign it, and test classes probably run in parallel, one can swap the directory under the other in the middle of a test. I'll give Fixture one helper that assigns the override only when it is still unset (??=), pointing to a fixed "config" folder under the tests' temp root. Both test classes call that helper.

That creates a catch. The AGR test currently builds map.json from Config.Dir. Once the directory is shared, the file can survive from earlier runs or other tests, and Assert.Equal(3, added) expects a fresh file. So I build the map.json path from a new Fixture.Temp directory instead. The test should still check that AddToMapping returns that path and adds exactly three entries.